Toolbar items have no shared way to find the other items in their bar that belong to the same section. Grouped items, such as ones that should look or act as a set, need that group. Provide one common, reusable way to get it.

Right now a bar item in this class can look at its immediate neighbours. HasNeighbourToTheLeft, for example, uses Bar.IndexOf and assumes Bar is set. There is nothing that answers "which items in my bar share my section?". Any subclass that wants to act as part of a group would have to write its own scan over Bar.Elements. I want one protected generic helper on the base class. It filters Bar.Elements by type T and by an equal Nomen.Section, and it returns the array including the caller.

I am choosing to return null rather than an empty or single-item array in three cases: Bar is null, the section is null or empty, or the item is alone in its section. That way callers can treat "not grouped" with one null check. Like the neighbour lookups, this helper must not assume Bar is set. Tests should pin down these cases: no bar, an empty section, a lone item giving null, two same-section items both being returned, and items of a different type or section being excluded.